When the server replies with a self-closing root that carries an "rc" or "err" attribute, the importer treats it as "nothing to update" and the error is silently lost. Such a reply should be reported as a server error, with the root's outer XML as the message. Only an empty root with neither attribute should mean no data.

Right now the reader finds the root, and right after the NO_ROOT check it tests IsEmptyElement and returns NO_ART_TO_UPDATE. That happens before HasAttributes is looked at. A server error is usually sent as a bare element such as a root with rc or err and no children, so it never reaches the branch that sets the error status and copies ReadOuterXml into m_statusMessage. The user then sees a message with the last sync date instead of the server's error. The fix is to move the empty-element check below the attribute block, so that a reply with rc or err always wins and only a clean empty root counts as nothing to send. I keep the check itself and only change its order, which is cheaper than folding emptiness into the attribute branch.

The same early empty check is in the other XML importers, which return INFO or 1 for an empty root, so each of them needs the same reordering. One importer looks only at rc and should also accept err. A test should check three cases: an empty root with rc gives the error status and its outer XML as the message, an empty root with err does the same, and an empty root with no attributes still gives NO_ART_TO_UPDATE.